In the installer's custom action helpers, some local variable names mislead the reader. StopService stores its result in a variable named as if it tracked a file being uninstalled, though it really tracks whether the service stopped. The process-kill helper also uses a vague name for its process list. Rename these so the code says what it does, with no change in behaviour.

StopService opens a ServiceController for the given name. If the service needs stopping, it calls Stop, waits up to 30 seconds for the Stopped status, refreshes, and records whether the status is Stopped. In the other branch it records true, and it records false on any exception. The result sits in a local called fileUninstalled, which has nothing to do with files or uninstalling. It was probably copied from another helper. Anyone reading the method, or a caller's log built on it, could think it reports uninstall success. In the process helper, the list from Process.GetProcessesByName is called proc, which reads like a single process even though the foreach runs over many.

I'm only renaming locals, to serviceStopped and processes. The method signatures, return values, control flow, timeout and exception handling stay exactly as they are, so no callers need to change. I'm not reworking the logic here, such as the catch-all exception handler, to keep this purely cosmetic. A test would only need to confirm that StopService still returns true for an already-stopped service and false when the controller throws.